When the app list comes in twice in quick succession, pooled launcher cards get initialized again while their first thumbnail is still loading. Each load finishes and instantiates its own animated thumbnail, so a card can end up with two stacked thumbnails, or a returned or reassigned card can still receive a stale one. Each visible card should show exactly one thumbnail, matching its current app.

Func_LoadThumbnail is an async void. It awaits GetDownloadSizeAsync, may download dependencies, then awaits InstantiateAsync under _thumbnailAnimParent and assigns the result to _thumbnailAnim without checking anything. If the card is re-initialized with different AppData, or returned to the pool while this is in flight, the late result is still parented and shown. Two overlapping loads for the same app leave one orphaned instance that is never released. The size handle is also never released. I plan to capture _appData at the start. After instantiation, if _appData has changed or the gameObject is inactive, I will call ReleaseInstance on the new object and return. If a thumbnail from an earlier overlapping load is already in place, I will release it and keep the newest one. I will release sizeHandle right after awaiting it. I prefer this to a cancellation token because the checks are local and easy to mirror.

The sibling item class has the same method and needs the same fix. A test should raise the apps response twice in one frame and assert that exactly one Animator exists per active card for that app.